The timer callback in ModeloApresentacaoTesteVolume is named with a typo (an extra trailing "k"). That makes the code harder to read and search. It should carry a correctly spelled name without changing how the finish timer behaves.

Today the private handler that runs when timerFinishTest fires is spelled TimerCallBackk. The name appears in three places in this class. It is subscribed to the timer's Elapsed event when the timer is recreated. It is unsubscribed in OnRunFinishing so the finished popup is not raised. And it is declared as the method that posts state changes to the UI synchronization context. Nothing is wrong at runtime. The misspelling is purely cosmetic, but it trips up anyone searching for the callback.

I am fixing it by renaming the method to TimerCallBack and updating the subscribe and unsubscribe sites together. The handler must be the same delegate in both places, so a partial rename would either fail to compile or leave the unsubscription ineffective. The method is private, so callers outside the class are unlikely, but I should still search the project for the old name in comments or reflection. No behavioural test is needed. It is enough to confirm the build succeeds and the timer still stops raising the popup after OnRunFinishing.